The two pdFrm tests, QValueOfZonation and QValueDialogListsMissingChoices, each repeat the same setup: create the dialog, initialise it with the map, and pick the zonation and sample layers. This duplication makes the tests harder to read and to maintain. The setup should live in one place, and both tests should keep behaving exactly as they do now.

Both tests start with the same steps. They construct a pdFrm, call initList(Map), and choose "zone" in cbZonationLayer and "sample" in cbSampleLayer. QValueOfZonation also picks cbZonationID = "ZID", but it does so between the two layer choices. That ordering is what stops the common steps from sharing a block. I'll add a private helper, NewPdFrm, that does only the shared steps and returns the form. QValueOfZonation then sets ZID, SID and VAL afterward. QValueDialogListsMissingChoices uses the helper and nothing more, so its key and value fields stay unset.

Moving the ZID choice after the sample layer choice is the one risk. If picking a sample layer clears or refreshes the zonation ID combo, the order would matter. I should check how pdFrm handles that, but it probably only touches the sample combos. No assertions change. The missing-choices message and the result check in QValueOfZonation still pin down the behaviour, so if both tests pass as before, the refactor is sound. No other file needs to change.